The account-payable reorder save code no longer builds. Fields such as dates, totals, discounts, quantities and the yes/no flags can no longer be fed through the null-to-database-NULL fallback the way they are written now. The compiler rejects that expression for these fields, probably because their types on the reorder document and line entities have changed. The same failure appears in the document processing and fixed-asset services. I want these stored-procedure parameters to build again and still send the entity's value, or a database NULL when a value can be missing.

Both save paths in this service fill stored-procedure parameters one property at a time. The first takes the reorder document entity and the second takes the reorder line entity. Every call but Notes passes either the property or, when it is null, DBNull.Value. The fallback is written as the property followed by the null-coalescing operator and DBNull.Value cast to object. That form compiles when the left side is a reference type such as a string, or a nullable value type, which converts to object by boxing. It does not compile when the left side is a plain value type. There is no conversion from object back to the value type, and the value type can never be null.

The calls that fail all bind numeric, date or boolean data. On the document these are SystemDate, JournalDate, Required, the totals and their foreign-currency versions, Exchange, the IsPrinted, IsEmailed, IsCleared, IsForeign and IsFromProcessJob flags, TotalCost, TotalMarkup and the discount amounts. On the line they are LineNo, OnHand, SalesOrder, PurchaseOrder, PurchaseQty, ToOrder, ToOrderBuy, VendPrice, VendDisc, TaxRate and Amount. The string-like properties such as OrdDocID, UserName, Notes, Dept, TaxCode and ProcessJobDocID still compile and stay as they are. Notes keeps its single-space fallback. The cause is probably a change of these entity properties to non-nullable types. The same pattern breaks in the document processing code and in the fixed-asset image and search code.

I move the cast to the left operand. I box the property to object first and then coalesce with DBNull.Value. That expression is object on both sides, so it compiles whatever the property's type is. It also keeps the old behaviour for properties that are still nullable: boxing an empty Nullable gives a null reference, so DBNull.Value is still chosen. I could instead make the entity properties nullable again. That is a model decision outside this service, though, and the other services are adapting in the same way. I could also drop the fallback where a property can no longer be null. One form for every parameter is easier to read and keeps working if a type changes again.

One edge case matters. For any property that really is non-nullable now, the fallback never fires, so a missing value reaches the procedure as the type's default instead of NULL. That means zero, false, or the minimum date. For SystemDate, JournalDate and Required the minimum date may be outside what the procedure's date parameters accept. I need to check how the callers fill those dates and whether the procedure treats NULL differently from zero for the amounts and flags.

The line mapping has oddities that I leave alone. ToOrderStockUnit and PurchaseQty both take PurchaseQty. BuyToStock takes ToOrder. DiscountPer and DiscountAmount both take VendDisc. LineTaxAmount takes TaxRate. The comment above the line mapping says this matches the procedure's parameter list. Parameter names and their order stay the same. Only the way each value is turned into an object changes.

A test should build the document and line entities with every property set and check that each parameter carries the boxed value. If any of these properties are still nullable, a second case should leave them unset and check that each one becomes DBNull.Value. Notes should still become a single space when missing. Compiling the service and the related processing and fixed-asset services again is the first check.